The password-change dialog for the keyboard lock has no test coverage. A test should confirm that a wrong old password is rejected with the proper message and leaves the stored password unchanged, and that the correct old password lets the new one be saved.

The dialog, FormModifyPassword opened with PasswordType.KeyboardLock, is meant to compare the typed old password against system.keyboardLockPassword. On a mismatch it should report evteRia.OldPasswordIncorrect. Otherwise it stores the new value in binary form. Nothing checks that today. I can reuse the existing test helpers: MessageBoxes captures the last message box text, and Field<T> reaches the private textBoxOld, textBoxNew, textBoxConfirm and btnOK controls. That way I drive the real form instead of calling any internal routine directly.

The test enters "9" as the old password. That probably never matches the stored bytes. It asserts the captured message and that the password bytes are unchanged. Then it builds the correct old password from the stored bytes, assuming each byte is a single digit, and clicks OK again. It expects the value to equal lmCommProtocol.lmPassword2Binary("4321"). Because the module is shared, the test puts the original bytes back through _keyboardLockPassword at the end. The Select call needs System.Linq, so I should check the file's usings.